The registry helpers have no test showing how they handle absent data. The wanted behaviour is that reading a missing value under an existing key reports success and returns the caller's default, and listing the subkeys of a missing key returns an empty list rather than failing. That behaviour should be pinned down so later edits cannot break it quietly.

GARLATORReg offers GetCurrUserVal, which takes a key path, a value name, an out string and a default, and GetRegistrySubKeys, which takes a root hive and a path. The installer probably depends on both behaving sensibly when data is absent. A missing value under an existing key should return true and hand back the default, and enumerating a key that does not exist should give an empty collection, not null and not an exception. I don't want to rely on that quietly, so I'm adding a test for it next to the other host-level tests in this file.

The test creates a real key under HKCU, Software\WebtidTest, and gives it one value, "Finns", so the key exists while the value "Saknas" does not. It checks for a true result and the "standard" default. Then it asks for the subkeys of a child key that was never created and asserts the result is empty. Cleanup uses DeleteSubKeyTree with throwOnMissing false inside a finally block, so a failed assertion leaves no test key behind. HKCU is used because the test process can write to it.